The statement converter only rewrites a fixed set of Java calls by matching their text, such as the calls a helper class stands in for. Java calls made on expressions whose type is known stay as Java in the C# output. This covers calls on casts, on qualified "new" expressions, and on variables, fields, parameters and string literals, so the result does not compile and has to be fixed by hand. Both field declarations and ordinary statements should have these calls turned into their .NET equivalents. Any helper classes that such a conversion needs should still be appended to the output.

Right now the converter keeps a static HashSet of HelperClass. The static reset method clears it. The statement conversion adds call.Helper to it whenever a JavaCallReplacement matches. At the end, each helper in the set has its class text appended to the output: DateTimeHelperClassText for DateTimeHelper and MathHelperClassText for anything else. Beyond that, field lines get only FixFieldDeclaration, FixGenerics and MakeAccessModifiersPublic, and statements get only the textual replacements. Nothing looks at the type of the expression a call is made on.

I'll add a private ConvertTypedExpressions(ref line) step. It runs FixCasts, then FixQualifiedGenericCalls, then _g3815.FixTypedExpressions. I call it after MakeAccessModifiersPublic in the field path and after the replacement loop in the statement path, in both cases before FinishStatement. The order matters. Casts and qualified generic "new" calls have to be normalised first so the typed-expression pass sees C#-shaped expressions. The textual replacements run before it too, so the typed pass doesn't rewrite something that is already done. The method rules read from text like "name/arguments=C# text" can carry a "#Helper" marker, so the typed pass also produces helper requirements. Because of that, helper tracking can't stay private to this file. I'll drop the local set and use the shared Copyright_LorriVik_g3351 for all three jobs: clearing on reset, registering with _g3359, and emitting through AppendHelperClasses. That also removes the hard-coded two-way helper choice, which would break as soon as a third helper exists.

Edge cases: a line where nothing is typed must come out unchanged. A rule that is only a "~Note" keeps the call. A helper needed by both a textual replacement and a typed rule must be emitted once. The reset must clear the shared registry, or helpers leak from one file into the next. Tests should check a variable call and a string-literal call in statements, a call inside a field initializer, a call on a cast, and a run on a second source after reset that emits no stale helper. The shared registry's API still needs checking to be sure it behaves as a set.